The subscription tests carry more than they need. Each test builds its own list of subscription products. Handlers get a real analytics object even though these tests check nothing about analytics, so the file depends on the analytics code and on LINQ. Assertions that belong together are spread over many lines. The layer test also checks one more specific layer than the rest of it needs. Please make these tests shorter and more focused on what they check: handler choice on Android, active state from purchases or token files, and file paths. Keep the same coverage.

Today `factoryOnAndroidBuildsTheAndroidHandler` calls `SubscriptionHandler.factory.map(...)` with an empty product array and a fresh `LORVARELAnalytics`. It unwraps the option with LINQ's `Single()` and checks the type. `activeWhenOwnedOrWhenATokenFileIsThere` builds its own two-product array and passes a new analytics object to each of its two handlers. `pathsAreHiddenFilesInDownloads` builds yet another `SubscriptionIAP("sub.monthly")` inline. So the same product setup exists in three forms. Two usings, `System.Linq` and the analytics namespace, are there only to support that setup and not any behaviour under test.

My plan is one static array holding the monthly and yearly products, shared by the whole class. The active-state test already indexes `iaps[1]` for the yearly token file, and the path test can use `iaps[0]` for the monthly one. The factory test can use the same array. It does not care about the contents; a realistic list is no worse than an empty one. For the unwrap I would rather use the option's own `getOrElse(null)` than LINQ. If the factory is ever empty, `Assert.IsType` on null still fails clearly. That lets `System.Linq` go.

For analytics I pass `null`. This is the change I need to check most. Both `SubscriptionHandler.factory` and `SubscriptionHandlerAndroid.factory` take the analytics argument. I still have to confirm that the Android handler does not touch it during construction, the first `Host.frames()`, or the purchase callback. If it does, the test will throw, and I would have to keep the real object or use a stub. If null works, the analytics using can go too, and these tests stop depending on analytics setup.

I also tighten some assertions. After the first frame, "not contacting the server" and "not active" become one `Assert.False` over both values joined with `||`. The trade-off is a less specific failure message, which is acceptable for such a small state check. The two path assertions each fit on one line. The blank lines inside the active-state test go. Its order stays the same: construct, one frame, purchase, check the token file and the subscription data file, open a second "other" app that sees the token file, then delete it. The `TestProcess` module initializer gets a short summary. It switches the platform to Android and uses a per-process temporary Downloads folder, and other tests rely on that without saying so.

In the layer test I drop the `Zombie_bullet` name/index check. Menu already pins name, index and mask together, and Water pins another name and index. The count of 21 and the read-only `NotSupportedException` check stay, so the guarantee that the table cannot change remains. This keeps the test to a few representative entries. It should not break whenever a single layer's display name is adjusted.

Nothing in production code changes for this. The test edits sit next to other suite work: a new ads-and-purchases test class and trimming of library tests. I should run the full suite once so the shared static array and the null analytics hold up together with the rest. The tests still pin down three things: the Android factory yields `SubscriptionHandlerAndroid`; a purchase makes the handler active and writes both files in the expected form; a second app becomes active from the token file alone. They also pin the exact hidden file names under the Downloads folder.